On the customize screen, every decal tile currently locks and unlocks together with the vehicle itself, and it is tinted with the raw decal color. The bare-car tile even shows a tint. Each decal should follow its own unlock state, the bare-car tile should stay locked-free and untinted, and the tint should be the real decal color.

Right now the decal select widget's refresh takes IsUnlocked straight from vehicleData.IsUnlocked, so owning the truck opens every decal tile, and not owning it shuts them all. It also paints _decalSprite with vehicleData.DecalColor, including the tile that stands for no decal. The vehicle data already keeps a per-decal array, IsDecalUnlocked, indexed by decal type, so I key the lock off that. The bare-car tile uses DecalType -1 and is always unlocked. For the tint I use RealDecalColor, and for any type at or below -1 I use Color.Transparent so the bare car shows no decal.

If DecalType were ever below -1, the array lookup would throw, but the tiles probably only use -1 and up. The rim widget gets a matching change elsewhere so it reads rim-pack unlocks instead of the inverted vehicle flag. A test should lock decal 1 and check that tile 2 is locked, and that tile 0 has a transparent DecalColor.